The red-eye region converter is hard to read. Its conversion code is full of redundant casts to object, to the interface types and to IEnumerable. The local holding the incoming array is called objArray, which says nothing about what it holds. I want it tidied so the logic is readable and matches the cleanup being done in the pupil converter and the preview tool. Behaviour must not change at all: the saved dictionary format, the empty-input handling and the round-trip results should stay exactly as they are, because stored edits depend on them.

Today ConvertFrom takes the incoming value as an object[]. If it is anything else, including a single dictionary that CanConvertFrom accepts, it returns an empty List<IRedEyeRegion>. Otherwise it casts each element to IDictionary<string, object> and maps it through DictionaryToRedEyeQuadrangle. ConvertTo does the reverse. It returns an array of dictionaries when the list has any items and an empty object[] when it does not. The two helpers RedEyeQuadrangleToDictionary and GetPointDictionaryFromPoint build dictionaries keyed "Identifier", "P1" to "P4", "x" and "y". Almost every expression carries a cast that the compiler would insert anyway, which buries what the code does.

Nothing here is broken. The need is readability and consistency. The pupil converter is getting the same treatment, with its objArray becoming records and its interface casts on pupil dropped. The preview tool and the context class are losing similar noise and a meaningless local name. I'll rename objArray to records here too, so both converters read the same way, and keep the null check on the as-cast exactly as it is.

Each cast I drop has to be one the compiler already applies implicitly. Otherwise dropping it changes meaning or breaks the build. Passing records or list straight to Enumerable.Cast, Select and Any relies on object[] being IEnumerable and List<IRedEyeRegion> being IEnumerable<IRedEyeRegion>, which holds. Returning a Dictionary<string, object> where IDictionary<string, object> is declared is an implicit reference conversion. Returning a bare List or array from a method typed object is also implicit.

Inside the collection initializers, the values go through Add(string, object), so point.X and point.Y are boxed exactly as before, with the same runtime type. The one cast I need to check rather than assume is on the RedEyeRegion construction. An explicit cast from an unsealed class to an interface compiles even when the class doesn't implement it, so I'll confirm RedEyeRegion implements IRedEyeRegion. It almost certainly does, since it is constructed there as one. If it doesn't, the build will say so.

I'm deliberately not going further. I won't swap the explicit Enumerable.Select/Cast calls for extension-method syntax or a lambda, and I won't replace new object[0] with Array.Empty. Those are defensible, but they widen the change beyond removing noise. Array.Empty would also hand back a shared instance where callers currently get a fresh array each time. The existing comment on non-array input still describes the behaviour and stays. I'll leave the point-parsing helper alone, since it has nothing to simplify that this task needs.

A test should pin down the behaviour the cleanup must preserve. It should cover a round trip of a list of regions through ConvertTo and back through ConvertFrom, keeping identifiers and all four points in order. It should check that ConvertTo on an empty list yields an empty object[], not null. It should check that ConvertFrom on a non-array value, such as a lone dictionary or null, yields an empty list. It should also check that the produced dictionaries use exactly the keys "Identifier", "P1" to "P4", "x" and "y", with the coordinate values keeping their original types. Anything already persisted in that format has to keep loading.